The date and GPS-week conversion code has redundant integer casts, including a doubled `(int)(int)` on the year. They make the arithmetic harder to read and review. I want the casts tidied away with no change to any computed day, month, year, week or second-of-week value.

In the Julian-day-to-calendar part, `l`, `i` and `j` already look like ints. `i` and `j` are clearly declared `int`, and `l` is probably an int too, since it already takes part in integer arithmetic with them. That means the casts around `nDay`, `nMonth` and `nYear` do nothing, and `nYear` even gets cast twice. Further down, `week = (int)(days / 7)` wraps an int division that probably already gives an int. I need to confirm `days` is an int before dropping that cast.

I'm dropping only the casts on expressions that are already integer. The inner `(int)(30.6001 * j)` stays because it truncates a double. So do the casts on `n`, `i`, `j` and on `second`, because those either truncate floating-point values or may do so. Integer division and truncation toward zero behave exactly as before, so results should not change, including for negative `days` before 1980, which the later adjustment handles. A regression test should compare day, month, year, week and secondOfweek for known timestamps before and after.